Several methods in the messenger skin code-behind use local variable names that mislead readers. One local is named exactly like the type it is cast to. Another is named like a member it shadows. A third has a meaningless name. One is plural but holds a single window, one is called a ringtone but holds the incoming-call window, and some locals carry the underscore prefix this class uses for fields. The names should say what each variable holds and follow the class's naming conventions. Behaviour must stay exactly the same; this is a readability cleanup only.

Six methods in this class have local names that make them harder to read than they should be. In the buddy-add error handler, `var YahooUser = e.user as YahooUser` gives the local the same name as the type. C# resolves it, but a reader can't tell at a glance whether `YahooUser.uniqueUserId` is a static member or an instance access. In the loaded handler, a local `Window RootWindow` shadows the class's `RootWindow` member. That is why the right-hand side already has to say `this.RootWindow`, and the comparison against `Application.Current.MainWindow` then reads as if it used the member.

The others are smaller but of the same kind. The group fade-out loop counts storyboard clones with `nn`, which says nothing about its role. `DefaultAddContactButtonLoaded` calls a single window `ymDefaultBaseWindows`. The media-invite branch stores an `IncomingCallWindow` in `ringTone`, although the comment right above talks about bringing up the callWindow. The group context-menu code declares `_appearOfflineMenuItem` and `_appearOnlineMenuItem` as locals. The underscore prefix is what this class uses for fields such as `_groupContextMenu` and `_stealthSettingForGroup`, so those locals look like state that outlives the call.

My plan is plain renames, each kept to one method. `YahooUser` becomes camel-cased `yahooUser` to match the usual local style. The shadowing local becomes `window`, which stays out of the member's way. `nn` becomes `cloneIndex`, because it indexes the cloned storyboards in `listSbs`. The plural loses its trailing s. `ringTone` becomes `callWindow`, which also matches the existing comment. The two menu-item locals drop their underscores.

I considered bigger alternatives. In the fade loop I could drop the index and keep a reference to the freshly cloned storyboard. For the root window lookup I could inline `Window.GetWindow` into the condition. Both change more than naming, and I want this to be a pure rename with no behavioural question, so the code stays structurally as it is.

Each new name must not collide with anything else in its scope. `window`, `cloneIndex` and `callWindow` must not already be declared elsewhere in their methods, and none may hide a field or property the method uses. I need to check each enclosing method for that, especially the long one that builds the group fade storyboards. After renaming `RootWindow` to `window`, the `this.` qualifier on the argument is no longer strictly needed, but I'll keep it as is. Every use of each old name within its method must be updated together, including both branches of the visibility `if`/`else` for the menu items. Any leftover reference to a name that only ever existed as a local is a compile error, so the build will catch it. A leftover that still resolves to a member or type would not be caught, though. In particular, `YahooUser` still names the type and `RootWindow` still names the member, so I must make sure no use inside those methods still says the old name. All the renamed variables are locals, so nothing outside their methods can reference them and no other file needs to change.

Because nothing observable should change, there is no new test to write. The check is that the project builds cleanly and any existing tests still pass. A quick manual pass over the affected flows would confirm nothing was mis-wired: a failed buddy add, the main window becoming the command target, collapsing a group with its fade animation, the add-contact button loading, receiving a voice/video invite, and opening a group's context menu in both visibility modes.